Several setup menus still show hard-coded English labels on their navigation buttons, no matter which language the user has picked. The test-settings menu that switches between the MPO set (cables, connectors, network limits, custom limit, modal bandwidth) and the fiber set (fiber cables, limits) has this problem. So do the shared buttons below it: standard limits, network limits, link validation, inspection probe, custom fiber cable(s) and custom limits. These buttons should follow the selected language, like the rest of the localized UI. An untranslated menu is confusing for non-English users and makes the product look unfinished.

Right now this menu builds its buttons with `AddStateButton` and a literal English string plus a `UIStates` target. There are two branches. When the unit boots as neither fiber nor copper, it adds the MPO buttons. Otherwise it adds "Fiber Cables" and "Limits". After that, a fixed group of seven buttons always follows. Every one of these captions is a string literal, so the localization layer never sees them. Other menus already pass `LanguageKey` values to their base constructors; `FiberNetworkLimitMenu` is one example. This menu is simply behind.

The fix is to pass a `LanguageKey` to `AddStateButton` instead of text, so the base class resolves the caption through the language system. Translating each string at the call site would also work, but keys are the pattern used elsewhere. That pattern keeps resolution in one place, and probably lets a language switch re-label the buttons. I keep each button's `UIStates` target and the MPO/fiber branch logic exactly as they are. Only the caption source changes.

I reuse keys wherever the meaning matches. "Inspection Probe" maps to `INSPECTION_PROBE_TITLE`, the same key the inspection probe tool will use for its title. `NETWORK_LIMITS` is already the title of the fiber network limit menu. `LIMITS`, `FIBER_CABLES`, `MPO_CABLES` and `MPO_CONNECTORS` are shared with the general test-settings tab menu, which needs the same conversion. Some keys may be new, such as `MPO_NETWORK_LIMITS`, `MPO_CUSTOM_LIMIT`, `MODAL_BANDWIDTH`, `LINK_VALIDATION` and `CUSTOM_FIBER_CABLES`. Any new key needs an entry in the `LanguageKey` set and a translation in every language table. Otherwise the buttons may show blank or fallback text. "Custom Fiber Cable" and "Custom Fiber Cables" must stay separate keys because they lead to different states. Whether this file needs a `Sigma.Model.Localization` using directive still needs a look.

Related screens get the same treatment: the test-settings tabs, the fiber network limit menu, the inspection probe tool and the charting options menu. In the charting menu, the margin-type radio captions move into `SetupBeforeShow`, so they are read again each time the menu is shown. For tests, I would check three things. In English, each button's caption is unchanged. Under another language, every button resolves to a non-empty translated string. The MPO versus fiber branch still produces the same button set with the same target states.